The routine that turns an account-inheritance code into its pass still spells out its fixed hash as a hand-written loop. I want it written more compactly, with exactly the same result, so passes entered in earlier launches keep matching.

Today CodeToPass starts from zero and, for each character, folds it in as hash * 31 + c inside unchecked. It turns the int into a string and takes the first CodeLength characters. It avoids string.GetHashCode on purpose, because that value changes between launches. I only want to shorten the method. The arithmetic, the unchecked overflow, the ToString and the Substring must stay as they are. Otherwise a pass already handed out would stop matching. A Linq Aggregate with seed 0 and the same lambda is a like-for-like fold, so it fits. I call it through System.Linq.Enumerable explicitly rather than adding a using line, and I trim the comment.

The edge cases carry over unchanged. A negative hash keeps its leading minus sign inside the substring. A short input whose hash string is shorter than CodeLength would throw, as before; that still deserves a separate look. A test should check that a fixed code produces the same pass as the old loop, including a code long enough to overflow.